Writing a GSM/GPRS settings page to the meter before it has been read crashes the engine. The empty text of an unset mode has no entry in the mode dictionary, so the lookup throws. Unset auto-connect destinations are null, and encoding them also throws. Such a write should not crash. Unknown mode text should be kept as it is so the write can be refused, and unset destinations should go out as empty values.

The Mode setter maps combo text to a dictionary key with `First()`. Any text that matches no entry in `ComboBoxGsmMode` throws InvalidOperationException. An unset page passes the empty string, so it hits that throw. The `DestinationAutoConnect` getter casts to `string[]` and calls `Encoding.UTF8.GetBytes` on entries 0 through 3. A null entry throws, which is what an unset destination is. I'll switch to `FirstOrDefault() ?? value`, so text that doesn't match is stored unchanged and the write is refused further down. I won't fall back to a default the way the GUI model does, because a silent default would write a mode the user never chose. For the addresses, `?? string.Empty` on each one turns an unset entry into empty bytes. An array with fewer than four entries still throws, and I'm not changing that here.

The serial-port, optical-port and relay-control meter models use the same `First()` lookup and need the same fix. The structural `Compare` returns false for null against null. That probably has to become `obj1 == obj2`, or models that hold null would never compare as equal. Tests should show that empty text set on each model's property reads back as empty. They should also show that a destination array `{ address, null, null, null }` encodes to the address followed by three empty strings.